The StartScene test builds its own loading spinner by hand before loading the scene, so it checks a spinner that the real start scene never has. The start scene itself should include the rotating "Loading" spinner, and the test should check the one the scene provides.

Today the test creates a "LoadingSpinner" object, parents a "Loading" child under it, adds RotateLoading, and then loads StartScene. Scenes.BuildStartScene makes only the loading label and the loader, so the rotation the test asserts (358 degrees on z after one frame) comes from test-made setup and not from the scene. If the scene lacks its spinner, the test still passes. Once the scene builder makes a "Loading" object with RotateLoading, the manual setup becomes redundant, and it would also leave two objects named "Loading".

So I drop the hand-built objects and, after SceneManager.LoadScene("StartScene"), look up the wheel with GameObject.Find("Loading"). The lookup has to come after the load, or Find would return nothing. RotateLoading now sits on the Loading object itself, not on a parent, so I read the wheel as spinner.transform. The test should still pin down the active scene name and the 358 angle after one frame, now against the scene's own spinner.